The program that writes off warehouse stock calls the item catalogue (Kartoteka_asortymentowa_F5_NEW) using parameter names that the catalogue's Run no longer declares. So the call fails to build, and the user can't pick an item and price marker. It should pass the same values under the catalogue's current names, so selection works again.

Right now the code gets IKartoteka_asortymentowa_F5_NEW from ClassRepository. It calls Run with named arguments PARAmod, PARAm_SY_asortymentu_Z, PARAm_wyroznik_ceny_Z and PARAm_czy_pobrac_cene. Afterwards it copies RET_FenviVo.SY_asortymentu_Z and RET_WyrCen_.wyroznik_ceny_Z back into the local fields. The catalogue's Run probably now names its parameters ParamRET_SyGrup, ParamRET_FenviVo, ParamRET_WyrCen_ and ParamP_Czy_slownik, matching its RET_ outputs. Named arguments must match those declarations exactly. The iCentr call elsewhere is being moved to ParamP_tekst for the same reason. I still need to confirm the exact declaration.

I'll keep the values and their order: an empty group, the current symbol, the current price marker, and true for the flag. Only the names change, and the read-back of both RET_ fields stays as it is. The comment says the returned values overwrite both fields even on Esc. I'm keeping that behaviour and not adding a guard. A test should check that after Run, v_SY_asortymentu and v_wyroznik_ceny hold what the catalogue returned. It should also check that the symbol and marker passed in really reach the catalogue's inputs.